In the battle result tests, the constant that holds the path to the item-received popup ("UI Root/GetItemEffect") is called `Effect`. That name is misleading. It reads like a visual effect or a battle effect, not the dialog that announces a bonus item or a new card. The sibling constants are short names that say what the element is, so this one stands out and slows readers down. I want it renamed to something short that plainly means "the thing you received". The path, the assertions and the test behaviour must stay exactly as they are.

The test class keeps a few private path constants next to each other: `Touch` for the touch-screen panel, `Skip` for the skip button, and `Effect`, which holds "UI Root/GetItemEffect". `Effect` is used in two flows. The level-up flow uses it to check the "Special bonus!" title and the "Gem" name, then to press `buttonOk`. The new-card flow waits until `Shown(Effect)`, checks "You got a card!", "Mio in blue" and "Hello!" in its labels, and clicks its OK button before the card detail view opens.

The trouble is only the name. `Touch` and `Skip` each describe the element they point at. `Effect` takes the tail of the Unity object name, and that tail is the least meaningful part of it. A reader meeting `Effect + "/labelName"` in an assertion has to scroll up to learn that it is the item-received dialog. Also, "Effect" is a common word in game code, so a member of the same name elsewhere in the test base may clash or confuse; that still needs a look.

I could inline the full path at each use, but that loses the single place to update if the hierarchy moves. I could also use a long name that mirrors the object, such as `GetItemEffect`, but that breaks the terse style of its neighbours. A short word like `Got` fits beside `Touch` and `Skip` and reads well at the call sites, for example `Text(Got + "/labelTitle")` or `Until(() => Shown(Got), "the new card")`.

The string value stays the same, so what each test finds and clicks is unchanged. The only risk is a missed use. Every reference in this file has to move to the new name, including the `Until` wait message context and both `buttonOk` clicks. A C# const without a modifier is private to the class, so nothing outside should refer to it, although a quick search is cheap. No new test is needed. The existing level-up and new-card tests should compile and pass with the same assertions, and that is the check that the rename is purely cosmetic.